The method that gives a skeleton's bone count is called `c()`. That name tells a reader nothing. In the import command that checks bone limits, it makes the 255-bone checks hard to follow. The method should get a descriptive name so the limit logic reads clearly. Behaviour must stay the same.

Right now the import path reads `result.Data.c()` and `result.BackfaceData.c()` to get bone counts. It reads them once before `F()` runs, and again after `d()` reduces a part that has more than 255 bones. The method's own doc says it returns the number of skeleton bones, or 0 without one, which is the length of `HtT.ParentIndices()`. So the behaviour is fine and only the name is opaque. I'll rename it to `GetBoneCount()` where it is declared and update all four call sites here. The null guards around each call stay as they are.

I'm only renaming this one method. `F()` and `d()` are just as unclear, but naming them well needs a closer look at what they do, and that is a separate change. Other callers of `c()` elsewhere in the project probably exist, so I'll search for them before building. A test should pin down that a skeleton with more than 255 bones still goes through the reduction path, and that a missing skeleton still gives a count of 0.